In the time-lapse capture control, the field holding the subscription to CaptureCompleted is named `completed`. That reads like a status flag, and it sits right beside the `Completed()` handler it triggers, so the start/stop logic is hard to follow. Rename it so it clearly reads as a disposable subscription. Capture behaviour must not change.

Today the control keeps an IDisposable called `completed`. StartCapture assigns it from `commands.CaptureCompleted.Subscribe(_ => this.Completed())`. StopCapture disposes it and sets it to null. The startStop click handler uses a null check on it to decide between starting and stopping. So the field does two jobs: it is the subscription handle, and it is the "is capturing" marker. The name `completed` suggests neither, and it collides visually with the `Completed` method. Elsewhere the UI code is moving toward names like `cameraSettingsVisibleSubscription`, so I'll call this one `completedSubscription` to match.

I'm keeping this to a rename. I am not adding a separate boolean for the running state, because the null check already expresses that correctly and a second flag could drift out of sync. Every reference needs updating: the declaration, the click handler's null check, the assignment in StartCapture, and the null check, Dispose and reset in StopCapture. Behaviour stays identical, so the existing behaviour is what a test should confirm. Start subscribes, stop disposes and clears the subscription, and a second click after stop starts capture again.